The pin-building code in the itinerary planning page uses misleading names. A `LatLng` parameter is called `x`, a `MapPin` is called `location`, and a sequence of pins is called `positionStack`, which suggests a stack of positions. Readers have to work out what each value really is. The names should say plainly what they hold, with no change to how the page behaves.

`CreateMapPin` takes a `LatLng` called `x`. It builds a `MapPin` in a local called `location`, sets that pin's `Location` property, and returns it. So `location.Location` reads as a location inside a location, and `x` says nothing about its type. In `DetailSheet_Repeated`, the projection over `viewModel.Positions` yields `MapPin` objects, yet the variable is called `positionStack`. That hints at a stack of positions when it is really a lazy sequence of pins. The same variable then goes to the empty check and to `RecenterMapRegion`. I want `latLng`, `pin` and `pins`, so each name matches the type and role of its value.

This is a rename only. Every expression stays the same: the `Position` built from `Lat.Value` and `Lng.Value`, the `IsNullOrEmpty` early return, and the argument passed to `RecenterMapRegion`. The comment above the query still describes what happens, so it needs no edit. The lambda parameter `x` inside the `Select` is short and local, and I leave it alone. All the renamed identifiers are locals or parameters, so nothing outside these methods refers to them. No new tests are needed, since behaviour does not change. A clean build, plus a quick run of the sheet's repeat action to confirm the map still recenters, is enough.